Boost and Big Burt (burtout) rank data each carry their own copy of the named-modifier list and the code that looks modifiers up by name. Burtout ranks can only read float and int values, while boost ranks can also read bool and string values. I want both to share one lookup with the same typed reads, the same missing-modifier behaviour, and unchanged GameData.

Right now BurtoutInformation.RankData and BoostInformation.RankData each declare a public ModifierList plus a private FindModifier. FindModifier walks the list, returns the match by name, and otherwise logs an error and returns null. The callers then fall back to 0, false or null. The two copies have drifted. Burtout lacks ModifierBoolValue and ModifierStringValue, and each hard-codes its own log prefix ("Burtout rank" and "Boost rank"). I'll move all of this into one serializable base class that both RankData classes inherit. That keeps the field in one place. A static helper taking a list would still leave every class declaring the field and forwarding methods. The base class must keep the field named ModifierList and be marked [System.Serializable]. Unity then probably keeps reading the existing GameData assets, but I need to check that in the inspector.

The log prefix can't be a literal in the shared code, so I'll build it from GetType().DeclaringType. That produces the outer class name, such as "BurtoutInformation", so the message wording changes slightly. The now-unused System.Collections.Generic imports can go. A test should check three things for both rank types. A present modifier returns its typed value. A missing name, or a null list, returns 0, false or null and logs an error naming the owning class. Existing assets still load their modifiers.